When a player goes from one part of a level to the next through the loading screen, the time they had left is lost and the next part does not start from it. The next part should start with the time the previous part left off at.

Right now loading.show only calls Application.LoadLevel with the level name, so nothing carries the current GlobalVar.nowtime over. The next part probably initialises its timer from GlobalVar.lastllevetime, which is never set on this path, so it starts from a stale or default value. The loading screen is the single point every part-to-part transition goes through, so recording the time there, by copying nowtime into lastllevetime just before the load, covers every caller without touching each level script. The alternative of each level writing the value on exit would scatter the same line around and is easy to miss in one place. I still need to look at how level1_2 reads lastllevetime to be sure it starts nowtime from it.

The test sets up level1_1 with a loading object and registers a "1-2" scene with a level1_2 stage, a bh object and a player. It calls show("1-2") and steps once. It then checks that the loaded level is "1-2" and that GlobalVar.nowtime equals 120, the time the first part had reached.